Test doubles for the live pipeline are copied into several test projects. Separate fake audio players, stopped Minecraft servers and no-op overlay servers appear in the scripted-room stub tests, the WPF tests and the infrastructure tests, and each test file also has its own way of polling for a condition. When a service interface changes, every copy has to be fixed by hand, and the copies drift apart. The wanted outcome is one shared set of fakes and one shared wait helper that every test project uses.

Right now ScriptedRoomTests builds its EventExecutionService with a FakeOverlay. It waits on conditions through Wait.UntilAsync, which returns nothing the test checks. Elsewhere, LiveServiceTests defines an internal StoppedMinecraft whose IsRunning is always false. MinecraftServerServiceTests has a private NoOverlay nested inside the test class. Another helper file in the WPF tests carries its own FakeAudio. These are near-duplicates of doubles that the infrastructure test helpers already have or can easily hold.

I'm moving them into the shared namespace CybeRia.Infrastructure.Tests. NoOverlay becomes a top-level internal class next to FakeAudio. StoppedMinecraft goes away in favour of FakeMinecraft with IsRunning set to false. That is better than keeping a second Minecraft fake, because the configurable one covers both states. Each consuming file then needs a using directive. Since the types are internal, I still have to check how the other test projects get at them. Linked source files or InternalsVisibleTo are likely, and I can't assume either yet.

For waiting, I'm switching to Until.TrueAsync with an explicit 3000 ms budget and wrapping it in Assert.True. A timeout then fails loudly at the wait, not later at a confusing Equal or DoesNotContain. The short Task.Delay after each wait stays, so late events still get a chance to show up before the negative assertions run. The behaviour the tests pin down does not change. The rules room still produces exactly three commands with Connecting then Connected. The failing-recovery rooms still never report a reconnect. Any remaining FakeOverlay or Wait references in unseen files probably need the same treatment.